The mouse-handling code in the graph control hard-codes the marker header strip as the top 20 pixels when hit-testing clicks on markers. The rest of the graph code already has a shared setting for the marker header height. If that value changes, clicks will stop lining up with where the markers are drawn. Marker click detection should follow the same shared height as the rest of the graph code. The press, move and release handlers also copy the incoming point into throwaway locals, which makes them harder to read. Those copies should go, and behaviour should otherwise stay exactly the same.

The press handler works out `multiplier` and `offset` and copies `point` into a local `newStart`. It sets `start` from that copy and raises `DrawStartedEvent` and `DrawEvent` with it. When a marker is being added, it sets `markerStart` and `markerEnd` from its X. It then checks whether the press falls in the marker header strip, using `newStart.Y < 20`, and walks `Markers` with a 5-pixel margin to raise `MarkerClickedEvent`. The release handler copies `point` into `diff` only to pass it to `DrawEndedEvent`. The move handler copies it into `newEnd` when captured and into `cursor` when not. None of these locals is ever changed. `Point` is a value type, so each one is just another name for the parameter.

The real problem is the literal 20. The marker strip height is a layout fact that belongs to the graph drawing code. The `ObnoTec.Controls.Graphs` namespace already has a `Constants.GraphsMarkerHeight` for it. No other file changes alongside this one, so that constant must already exist. With a separate literal here, the hit test can drift from the drawn strip. I will import `ObnoTec.Controls.Graphs` and compare `point.Y` against `Constants.GraphsMarkerHeight`. I still need to check that its current value is 20. If it is not, clicks between the two heights will start or stop counting as marker clicks. That would be a real change in behaviour, and I want to know about it before calling this a pure cleanup. The comment above the check still says "top 20 pixels", so it should be checked against the constant's value as well.

I could have added a private field or a local constant in this control instead. That would only move the duplicate, not remove it. I could also have read the height from some rendering object at runtime, but that adds coupling the hit test does not need. Using the shared constant directly is the simplest way to keep one source of truth.

For the locals, I will use `point` directly everywhere: assigning `start`, the `InvokeDraw` calls for `DrawStartedEvent` and `DrawEndedEvent`, the marker time calculations, the header and margin checks, `start - point` for the scroll vector, and the nearest-point distance loop. Since the copies were never modified, every expression gives the same value. The order also stays the same. `start` is assigned before `InvokeDraw(start, DrawEvent)`, so that call still gets the press point. The move handler keeps reading `Offset` (the property) for `markerEnd`, while the press handler uses its cached `offset`. I am not touching that difference.

Edge cases to keep in mind: a press exactly at the header height should not count, because the comparison stays strict. With a null `Markers`, the check must still short-circuit before the list is touched. A click with no movement still leaves `markerStart == markerEnd`, which the release handler skips.

A test should pin down that a press just above the marker height over a marker raises `MarkerClickedEvent`. It should also check that a press at exactly that height does not, and that a press outside the 5-pixel margin does not. Drag tests should confirm the scroll offset and the marker span end match the values from before. The hover search should still pick the same nearest graph point.